In the expander/switch list, if an edit fails part-way, for example because a parameter write or the status read throws while talking to the board, the list stops accepting further edits until the application is restarted. Editing should still work after a failed edit. The guard against a second edit starting while one is in progress has to stay in place.

Right now the double-click edit handler sets allowSetSwitchParameters to false before it calls EditItemSwitch or EditItemExpander. It then runs SetExpanderSwitchParameters, and for an expander also SetExpanderSwitchAdvancedParameters, and finally GetExpanderSwitchStatus. The flag is set back to true only on the last line. If any of those calls throws, that line never runs, the flag stays false, and every later edit is refused. The flag exists because DoEvents inside those calls can deliver another double-click, so I can't just remove it.

I'll wrap both branches in a try and set the flag back to true in a finally. Catching the exceptions here would be the other option, but that would hide board errors that probably belong to the caller or to a global handler. The finally keeps the current error behaviour and only fixes the flag. It also covers the case where the edit dialog is cancelled: the flag is restored then too, which already happens today. Whether the other handlers that read allowSetSwitchParameters reset it safely still needs a look.

A test should make a parameter write or the status read throw, then check that a second edit is accepted. It should also check that a double-click arriving while an edit is in progress is still ignored.